A distribution folder created from the open gallery holds only the location's library entry and the viewer settings. It should also contain the gallery file, named after the location, so the folder can be opened as the same gallery. Writing that copy must not change which file the user is working on.

Right now SaveGallery does two jobs. It opens a GeFile for writing and writes the gallery, and when that succeeds it calls SetGalleryFile, which makes the written file the current one. CreateDistribution could call SaveGallery with the path in the folder. But then the open gallery would quietly switch to the distribution's copy, and later saves would land in the folder. So I'm splitting the write out into WriteGallery, which only writes the file and returns whether it worked. SaveGallery becomes WriteGallery followed by SetGalleryFile on success, so its behaviour stays the same.

CreateDistribution then returns the result of writing currentLocationName plus "." plus GalleryFileExtension into the folder. A failed write makes the whole distribution report false, and the doc comment needs to say so. The distribution test should reload that file in a fresh app and check the scene objects and the lamp's transform. The details test can now really round-trip through SaveGallery, NewGallery and LoadGallery.